The travel-time prompt in faction battles reads "2h to arrive at Chibi", both on the map and in each troop row of a site's troop list. It should read "2h to reach Chibi" instead, which is shorter and more natural. The "Arrived" state should stay as it is.

Two places render the same travel-time phrase. The map's arrivePromptLabel shows "2h to arrive at Chibi". The arriveTimeLabel on a FactionBattleTeamItem row shows "2h to arrive at " for a troop still on the move, and "Arrived" once it is there. Both probably come from one shared format string, a duration plus a fixed phrase plus the destination name. So I'll change the wording in that template rather than patch either label. I still need to check where the template lives and whether anything else uses it.

In the team-list fixture the destination name is empty, so the row text ends in a trailing space. That space should survive as "2h to reach ". The tests in FactionTeamTests and FactionMapTests both need their expected strings updated. They should pin the full rendered text exactly: "2h to reach Chibi" on the map, and "Arrived", "Arrived", "2h to reach " for the three troop rows.